The serial number window shows the wrong values. When the unit is online, the serial number and date boxes stay empty or get filled only after a failed query, and when they are filled the two values appear in each other's box. The window should show the unit's actual serial number and date.

Today frmSerialNumber_Load fills the boxes only when CommGetNORROLIXSerialNoDate() = 0. The function probably returns a Boolean that is True on success. In VB, True compares unequal to 0, so that test passes only when the query fails. The form then reads words that are not a valid reply, and it skips the display after a good query. I should confirm the function's return type before relying on this. I intend to test the call's result directly, as the surrounding code treats such Comm calls, rather than trying a different numeric comparison.

The order of the reads is also wrong. The form reads the serial number first and then the date. HP_GetLevelID reads the same reply with the date first and then the number, so I take that as the reply layout and swap the two ReadWord calls. The summary comment should state that order. When the unit is offline or the query fails, both boxes keep their current text. A test should check both paths: after a successful reply the date box holds the first word and the number box holds the second, and after a failed query neither box is filled.